The highlight colour for the selected sex button (woman, man, divers) is hard-coded as a hex value in the page code. We want it to come from the app's shared colour resources, so it matches the rest of the theme and can be changed in one place.

Right now the method that reacts to UserSexGlobal paints the chosen button with Color.FromHex("364756") and greys out the other two with Color.Gray. The same literal hex string appears three times, once per branch: "w", "m", and the fallback for divers. Any theme change means editing code in several places, and it can drift from the colour defined elsewhere. I'll read the colour from Application.Current.Resources under the key "colorSexActive" and cast it to Color, which is the usual Xamarin.Forms way to reach app-level resources from code-behind.

A local constant would also remove the duplication, but it would keep the value outside the shared theme. The resource key has to exist in the app's resource dictionary with a Color value. Otherwise the indexer throws at runtime, so I still need to check or add that entry. Color.Gray for the unselected buttons stays as it is. A test should confirm that each sex value highlights only its own button with the resource colour.